In the multiple-selection list adapter, rows break once the user scrolls. An Item row can come back laid out as an other-object row, or the other way round. Tapping a recycled row's details area reports the wrong object, because it reports whatever the row first showed rather than what it shows now. Ticking its checkbox records the state against the wrong index. Every row should keep the right layout for its object, and clicks and checks should always apply to the entry currently displayed. Otherwise users open or select the wrong stock entries.

Right now GetView picks between two layouts: MultipleItemRow when the entry is an Item, and MultipleSerialRow otherwise. The adapter never tells the ListView about two view types, so the list treats every row as one type. A recycled convertView from one layout can therefore be handed back for an entry of the other kind. The code only inflates when view is null, so it then looks up the wrong controls in the wrong layout. On top of that, the Click and CheckedChange handlers are attached only at inflation. They capture the local item and position, so after reuse they report the object and index from the row's first bind.

The layout mix-up I fix by overriding ViewTypeCount to return 2 and GetItemViewType to return 0 for Item and 1 for anything else. Then convertView always matches the type of the position being bound. For the stale closures, one option is to detach and reattach handlers on every bind. C# lambdas can't easily be removed, and handlers would pile up. Instead I keep attaching once at inflation and have each handler read the current index from view.Tag. Each handler indexes items or checks with it. view.Tag is set to position at the end of GetView, after either branch runs, so it is fresh on every bind.

One edge case: the tag is set after the name and details text are filled in. The checkbox's checked state is set somewhere in GetView outside these hunks. If it is restored before the tag is updated, the CheckedChange event could write into the old index. That ordering still needs a look. A test should cover scrolling a mixed list so rows get recycled, and confirm three things. Each row keeps its correct layout. Clicked receives the displayed object. checks updates at the displayed position.